The timecode-source and clip-state enumerations have been reworked: timecode sources now come in three kinds, Source, Direct and Derived, and the "copy in progress" clip state is now called Updating. The helper that computes clip durations, mark-in and mark-out, and event positions and cue-up frames still uses the old member names, so it no longer builds. It needs to use the new names, and each old meaning must land on the right new one. Durations, mark points, positions and cue-up frames must come out exactly as they do today.

This helper makes several decisions based on enum values. For a temporary clip whose state is COPY_RUNNING, the duration, GetClipTimeCodeMarkIn and GetClipTimeCodeMarkOut all return null. When it builds a base timecode, it switches on the source. DOLLY takes clip.GetBaseTimecode(). SELECTED works backwards from the chosen timecode and adds a day when that timecode is smaller than the mark-in. For a non-timeline event, a DOLLY source (the iClip case) adds the clip's recorded timecode to the frame position, and playlist material uses its first clip. START_OF_DAY (the r2i case) counts from zero and returns the position unchanged. Finally, the cue-up frame is shifted by playlist.TimeCodeFrame when the playlist's source is SELECTED.

The problem is purely about names. The other property forms now compare against TimeCodeSource.Direct, Derived and Source, so the old members this file uses are gone and it fails to compile. The mapping follows from how the other callers were converted. The old "specified" values became Direct, "playlist" and "internal" became Derived, and "clip", "file" and "auto" became Source. So I will use Source for DOLLY, where the clip's own timecode drives the result, and Direct for SELECTED, where the user picked a start. START_OF_DAY becomes Derived, since the event does not carry its own timecode there. COPY_RUNNING becomes ClipState.Updating.

I considered putting the old names back into the enum as aliases, or marking them obsolete, so this file could stay as it is. That would leave two vocabularies for the same values and let the confusion continue. Comparing raw integer values would also compile, but it would break silently the next time the enum changes. Renaming at every use site keeps the compiler as the check, so no comparison can slip through unconverted.

There are a few edge cases. In the base-timecode switch, Source and Direct must be different members, or the case labels would collide. They are different, so the switch keeps its two branches. The COPY_RUNNING mapping needs a look. If Updating covers more than "being copied", temporary clips in other updating situations would also start showing no duration or mark points. That is probably acceptable for temporary clips, but I want to confirm it against the enum's definition. GetClipFirstFrameBaseTimeCode is called with TimeCodeSource.Source on the iClip path. Whatever it does internally with that argument must follow the same mapping, so I will check its body too. Several comments still say DOLLY, SELECTED and START_OF_DAY. They now describe Source, Direct and Derived respectively, and I may tidy them so the wording matches.

This file is one part of a wider rename. The event and clip property forms, the marker start-timecode code, Event.Type, CmResult and TimeCodeMode (NonDrop to NonDropFrame) all move together. Any other remaining references to the old members will show up as build errors once the enum no longer has them, so a full build is the completeness check.

Tests should pin down that behaviour is unchanged:
- A temporary clip in Updating gets null for duration, mark-in and mark-out, while a non-temporary clip in the same state gets real values.
- A non-timeline event with a Source clip gets the clip's base timecode added to its position.
- A non-timeline event with Derived gets the bare position.
- The Direct branch of the base-timecode calculation still applies the one-day wrap, matching the commented example: day count 100, timecode 5, mark-in 10 gives 95.
- The cue-up frame includes playlist.TimeCodeFrame only for a Direct playlist.